The HUD player tabs do not arrange themselves. Tabs built from the template just overlap in their container, and reordering them does not behave like a proper list. The tabs should stack vertically, and each tab should be laid out so a reorder can lift it out of the stack and put it back cleanly.

The component setup switch in the Host namespace patches built templates per component name. It gives tooltips localized children and gives TextCycle its dot values. Nothing handles HUD_PlayerTabs or HUD_PlayerTab, so the container behind the "PlayerContainer" field has no layout group. The tab objects have no layout element either. Positions are therefore never computed, and the reorder logic has nothing to pull a tab out of. I add a VerticalLayoutGroup to the container's gameObject, reached through GameTypes.GetValue and cast to Transform. I also put a LayoutElement on each tab. The reorder can then probably toggle something like ignoreLayout on that element to lift a tab while it is dragged.

The alternative is to position tabs by hand in the reorder code. I don't want that, because a layout group keeps spacing right as players join or leave. I still need to check that "PlayerContainer" is really a Transform field on that component. I also need to confirm that nothing else adds a layout group there, since a second one on the same object would fail. A test should build the tabs template and check that the container has a VerticalLayoutGroup and each tab has a LayoutElement.